Adding a step to a flow's node chart depends on a check that the chart's context is the vision process context. With the surrounding project now growing, that check no longer reliably refers to the intended type. Adding steps and registering step objects should keep working unchanged.

Two methods guard on the chart's context before touching `dicContext`. One is the step-adding method that warns when `ProcessName` already exists. The other registers `obj` under `name` and then checks whether it is an `IProcess`. Both use a `nodesControl.Context is not ProcessContext` pattern. The project is gaining a lot of new types and namespaces, including the forms, the layout and CSV settings, and `FlowPanel` with its `IFlowContext`. Inside a pattern, a bare name is probably looked up as a value before it is looked up as a type. So `ProcessContext` there may now bind to something other than our class, or become ambiguous.

The smallest fix is to write out `MyVision.ProcessContext` in the two patterns. The `as ProcessContext` casts beside them are type-only contexts, so I can leave them alone. I am not renaming anything, because that would ripple through the other files. A build should confirm the fix. A test should pin down that a step is added when the context is a `ProcessContext`, and that a duplicate name is still rejected.